The engraved effects build their base texture wrongly. When MagicEngraved or EffectEngraved needs a wave pattern, the helper RenderWaves is constructed with the type of a whole, different effect (Waves, OldPaint, Marble, EffectPaint). So the engraving starts from the wrong texture, or from none at all. Each pattern option (List1 values 0 to 5) should give its intended plain wave, shine-wave, poly-wave or square-wave base, so the engraved output matches the option the user picked.

In this method the engraving first builds a pattern image. For MagicEngraved, or when List1 is 5, it makes a "pseudo" waves image. For List1 of 2 or 3 it builds one pattern, with extra setup for 3. For 4 it builds another. For EffectEngraved with List1 of 0 or 1 it builds a fourth. Each branch creates a RenderWaves, copies Int2 onward from info into its Int1 onward, and applies it to image2. The trouble is the type argument. RenderWaves is given top-level effect types such as EffectType.Waves, OldPaint, Marble and EffectPaint. RenderWaves probably switches on these to pick a generator, so it either renders the full effect with different parameter meanings or does not recognise the type.

The fix is to pass the render-level types, which already exist: RENDER_SHINE_WAVES for the pseudo waves branch, RENDER_POLY_WAVES for List1 2 and 3, RENDER_SQUARE_WAVES for 4, and RENDER_WAVES for EffectEngraved 0 and 1. These name the actual generator, and the parameter copying stays as it is. I still need to check that RenderWaves handles each RENDER_* value and reads Int1 through Int3 in the order the branches fill them. I also need to check whether any other caller still passes effect types. A test should render each List1 option for both engraved types and compare against reference images, and should also confirm that List1 3 still takes its extra path.